In the built scene, nothing notices that a new day has started. The daily reward button can always be claimed, and the daily ad-for-coins counter and the Higher/Lower tries never reset. The reward should be claimable once per calendar day, and those daily allowances should start over each new day.

Right now BuildWorld puts the managers on the Game Scripts object. These include APICaller, while the missions UI's owner and the Higher/Lower controller are built by the menus. Each of them has a newDay flag, but nothing sets it. The start menu also hard-codes daily.canClaim = true. I'll add a DailyChecker component next to the other managers, and it will be placed before APICaller. In Awake it compares a stored date with today and pushes newDay into APICaller, the mission UI and the Higher/Lower controller. It sets canClaim from the last claim date and records each claim through DailyReward.OnClaimDailyReward. Keeping it on gameScripts lets it reach APICaller with GetComponent, and the menus can then fill in its other references.

A missing stored day counts as "today". That way a first install doesn't look like a new day. The start menu must stop forcing canClaim and hand the reward to the checker. The Higher/Lower builder must assign missionsUI and game to it. A test should check that claiming twice on the same day is blocked and that the ad and tries counters stay unchanged. With the stored dates set to yesterday, the counters should reset, and only once per load.